The material library window's code is hard to read and search because of misspellings and placeholder names. The local static-material controls are spelled "Jintai" while their siblings use "Jingtai". The title-bar double-click handler says "Gird" instead of "Grid". Temp paths and lambda parameters have names like `_Temp`, `xx`/`xxx` and `_`/`__`, and one callback declares a string it never uses. I want consistent, readable names across the window and its markup, with the window behaving exactly as it does today.

This window wires up several collapsible sections: dynamic, series, static, and a local static section. Only the local one is spelled `gdlocalJintaisucai` and `splocalJintaiSucai`, while its peers are `gdJingtaisucai` and `spJingtaiSucai`. So a search for "Jingtai" finds the static section and misses the local one. That is the main reason for this pass. The rest is naming noise I'm cleaning up while I'm in the file.

The element names come from the markup, not from C#. Renaming the fields in code alone will not compile. I have to rename the `x:Name` attributes in the matching XAML to `gdlocalJingtaisucai` and `splocalJingtaiSucai`. The same goes for `OnMouseButtonDoubleClickTitleGird`. No C# code in this file calls it, so it is probably attached from the markup, and that event reference has to become `OnMouseButtonDoubleClickTitleGrid`. I'm leaving the handler method `gdlocalJintaisucai_MouseLeftButtonDown` as it is for now. It is only referenced from the constructor's subscription, so keeping it avoids touching more lines. It is still misspelled, though, and a later pass can fix it. The rename touches a lot of places: the header toggles in the up/down image handlers, the block that hides everything when local images are not allowed, the branch that shows the local panel, and the three places that add category items plus the "选择本地图片" item to the panel. All of them have to change together, or the build fails.

In both file-pick paths, `_Temp` becomes `tempPath`. The value is still the temp directory concatenated with a fresh GUID. It is still passed to `File.CreateText` and then to `HideMe`, so the hand-off file and its `ChooseLocalImage|path|guid` payload do not change. The comments about the trailing separator on `AppoobImageTempPath` still apply as written.

For the lambdas, I'm renaming the `DispatcherTimer.Tick` parameters from `xx, xxx` to `s, args`, and the `OpenReadCompleted` parameters from `_, __` to `s, args`, with `__.Error` and `__.Result` becoming `args.Error` and `args.Result`. One constraint matters here: in C# a lambda parameter may not reuse the name of a local or parameter in the enclosing scope. `HideMe` only has `temppath` and `timer`, and the download method has `url` and `downloader`, so `s` and `args` should be free. I still need to check the full bodies of those methods to be sure. In the same callback, `string result = string.Empty;` is declared but never used as far as I can tell. Before I delete it, I need to check the rest of that lambda body, because a later assignment to `result` would break the build. The companion list control has the same pattern with an unused `json` and an empty `else`, and I'm cleaning those up consistently.

I considered keeping the old names and adding comments instead. That doesn't solve the search problem. I also considered going further and renaming the handler methods and the `meterial` prefix everywhere. That would turn a mechanical, reviewable change into a much wider one that spans files. So I'm keeping the scope to names that are misspelled or meaningless and staying inside the lines I'm already touching.

Nothing in this behaves differently, so the real check is that the project builds with the markup and code in agreement. After that, I'll do a quick manual pass in the running window. Clicking the local static header should still expand and collapse the panel and swap the up/down images. The local panel should still fill with category items and the choose-local entry. Picking a local image should still write the temp file, hide the window, and wait in `HideMe`. Double-clicking the title bar should still maximize. The type-list request should still handle success and error the same way as before.